When the Saeco card reader's initialization fails, either because the API info query returns an unexpected error or because the installed PCTAPI32.DLL is older than 1.03, the reader connection stays open. It should be released on those failures, so that a later retry or another component can connect cleanly.

At this point in initialization a connection to the reader is probably already open. The code then checks the result of the API info call. Recognised results set scaleFactor, for example to 100, and anything else throws an ApplicationException with ErrorCodeText(err). After that it packs VersionHigh, VersionLow and VersionSub into one number and compares it against 100300, throwing a "Saeco reader initialization error" if the value is lower. Neither throw calls PCTAPI2_Disconnect, so the session is left open while the caller only sees the exception. A retry would then probably collide with the stale connection.

I'm calling PCTAPI2_Disconnect right before each of those two throws. A try/finally wrapping the whole method would disconnect on success too, and that is wrong here. I'll keep the disconnect in the failure paths only and leave the messages unchanged. I still need to check whether the earlier error paths in this method, before the connect, need the same treatment. A test should force an old version or an unknown error code and then confirm that the disconnect runs and that a second initialization succeeds.